Saving the annotated pages to an image can fail when the ink canvas has a non-whole left margin, because of a margin value that is parsed and then never used. The save should just work, and the encoder's misleading "png" name should match its BMP output.

In the else branch, before building the RenderTargetBitmap, the code reads PictureInkCanvas.Margin.Left, turns the double into a string and runs int.Parse on it to get marginLeft. Nothing later in the branch uses marginLeft: the bitmap size comes from ScrollViewer.ActualWidth and itemsControl.ActualHeight, and the render takes the canvas directly. int.Parse throws on a value like "12.5", or on a culture-formatted decimal, so this dead line can abort the whole save for no reason. I am deleting it rather than switching to double parsing or a cast, because the value has no consumer here.

While I am in this block I am renaming the local png to encoder. It holds a BmpBitmapEncoder, so the old name misleads anyone reading it. The save flow stays the same: add one frame from bmp, save to fs, close fs. A test should save with a fractional left margin on PictureInkCanvas and check that no exception is thrown and that a bitmap is written.